Deleting a customer removes its opening balance and its ledger account, but its contacts and its product assignments stay behind. A new customer takes the code after the largest one in use. If the deleted customer held that largest code, the next new customer inherits those leftover contacts and products. Deleting a customer should remove them as well, and other customers' rows must stay untouched.

Today the customer DeleteRow calls ExecuteDeleteN for customer_begin_balance and account_cust, then hands off to base.DeleteRow. Nothing touches customer_contact or customer_x_product. New codes come from the largest code plus one, so rows left under a deleted top code reappear under the next customer created. I'll delete from both tables by ccode before the base delete. I'll use a parameterised DELETE with the code converted to int, not ExecuteDeleteN, since I don't yet know how that helper binds or quotes its value for these tables; I still need to check. Doing it in the client rather than with database cascades keeps it next to the existing cleanup. I'll also update the method's doc comment to list the new tables and say why they matter.

The existing test already creates customers with contacts. I'll add customer_x_product rows for the customer being deleted and for the next code. Then I'll assert that all four tables are empty for the deleted ccode. I'll also assert that ccode + 1 still has its contact and its product row, 2 in total, so an over-broad WHERE clause would be caught. The class summary needs a matching edit.